Messages that carry several smartphone apps do not reliably come back intact when the receiving side parses them. Apps after the first can be lost, and the rest of the message can be misread. Every app in a list, and any data that follows it, should survive a round trip through create and parse. The same should hold for single-app answers, so subscribers see exactly what was sent.

In each parsing method here, the loop walks the message with one XmlReader. When it meets a SmartphoneAppTag element, it hands that same reader to SmartphoneApp.Deserialize. The child deserializer probably reads until it finds what it considers its end. That can take it past the closing tag of its own element and into sibling apps or the fields that follow. The outer loop then resumes at the wrong place. The likely result is that apps after the first are skipped, or later fields are missed. I want the child to be unable to read beyond its element. Wrapping the call in xmlReader.ReadSubtree() does that. It limits the child to the current element, and once the child finishes, the outer reader should sit on that element's end tag.

I prefer this to rewriting every child deserializer to stop at its own end tag, because the fix stays at the call sites. The same pattern exists for SocialMediaApp and DomainEmailSettings, so those calls get the same treatment. Whether the subtree readers also need explicit disposal still needs a look. Tests should build messages with two or more apps, round-trip them, and check every item plus the fields that follow the list.